While the 6DOF+ calibration runs, it reads the latest sample and recalculates the runtime calibration data. Both of these are shared with the IMU thread, which writes the sample and uses the calibration. The two threads touch this state with no coordination. The calibration can then read a torn or half-updated sample, and the IMU thread can apply half-recalculated calibration. The result should be consistent samples and calibration on both threads.

At the start of the calibration routine, the code copies last6DofPlusSample into calibSample with no synchronization. At the end, after the optimizer result is turned into pre_Madgwick_ChangeQuat and post_Madgwick_ChangeQuat, it calls calibrationDataRuntime.RecalculateRuntimeData. The comment I'm adding says the IMU thread writes the sample and uses the calibration under the instance lock, so both sites race with it. Dof6PlusCalibrationSample may be a struct with several fields, so an unguarded copy can mix old and new values. RecalculateRuntimeData probably changes several fields, so a reader in the middle can see an inconsistent state.

The fix is to take lock (this) around the sample copy and around the RecalculateRuntimeData call. I want the same monitor the IMU thread uses, not a new lock object. I keep the long optimization outside the lock so the IMU thread isn't blocked for its whole duration. The calibration then works on a snapshot it took earlier, which is fine here. I should confirm that every IMU-side access really is under lock (this). A stress test should run sample writes in parallel with calibration and check that no mixed samples or partial calibration are ever seen.